In BallGuide, the swipe delta is held in a local variable named as if it were normalized. It is actually only clamped to MAXIMUM_PULL and keeps its magnitude, and the guide positions and scales depend on that magnitude. The misleading name invites wrong edits. The variable should carry a name that matches what it holds, with no change in behavior.

The drawing code takes the swipe delta `sd` and passes it through `Vector3.ClampMagnitude(sd, MAXIMUM_PULL)`. It stores the result in `normalizedSwipeDelta`. That vector is not unit length. The comments say a full pull of 95 puts the last guide about 9.5 units out and scales each guide to 0.95. Both figures only work because the magnitude is kept, so each guide's position (lerped then divided by 10) and its localScale (0.1 times magnitude over 10) depend on it. Someone who trusts the name might "simplify" the code by calling `.normalized`, or conclude that the scale term is always 0.1. Either change would break the pull feedback.

I'm renaming it to `clampedSwipeDelta` at its declaration and at both uses in the loop. Adding a comment and keeping the old name would leave the identifier contradicting the comment. The variable is local, so nothing else in the project refers to it. Because this is a pure rename, behavior must stay identical. Any existing check on guide positions and scales at full and partial pulls should still pass unchanged.